The data access layer has three problems. When a connection string has no database, the error message repeats the entire connection string; it should state only the problem. Reading data into a DataSet fails whenever a transaction is open on the connection, because that read does not take part in it. Column defaults are read wrongly for schema-qualified queries such as "FROM dbo.Clientes", and for tables whose name also exists in another schema. Reads inside transactions and the default values the conversion relies on need to be correct.

Today `GetAdapter` opens the connection and builds its `SqlCommand` from `_connection` alone. The comment there says this differs from `GetCommand`, which uses `_trans`. ADO.NET rejects a command with no transaction set when the connection has a pending local transaction, so any fill through `GetAdapter` fails while `_trans` is open. I will set `cmd.Transaction = _trans`, as `GetCommand` does. When no transaction is open this should be null, which behaves as before. The INFORMATION_SCHEMA query reuses the adapter's command, so it joins the transaction too. That is what I want.

The table-name problem has two parts. First, `GetTableName` matches `\s+FROM\s+(?<Table>\w+)`. The comment claims a schema-prefixed name gives "". In fact, for "FROM dbo.Clientes" the regex captures "dbo". The DataSet table is then renamed "dbo", and defaults are looked up for a table called "dbo". I will let the group take an optional `word.` prefix. Bracketed names still fail to match and give "". A three-part name would probably capture only the first two parts; that still needs a look if such queries exist. Second, the defaults query filters on `TABLE_NAME = @TableName`. For an unqualified name it can mix in columns from a same-named table in another schema. For a qualified name it never matches. I considered filtering on TABLE_SCHEMA and TABLE_NAME separately. But an unqualified name must resolve to the same object the original SELECT read, through the user's default schema. Comparing `OBJECT_ID(QUOTENAME(TABLE_SCHEMA) + '.' + QUOTENAME(TABLE_NAME))` with `OBJECT_ID(@TableName)` gives exactly that resolution. The DataSet table keeps its bare name, taken after the first dot. When there is no dot, `IndexOf` returns -1 and `Substring(0)` keeps the whole name, so callers that look tables up by plain name are unaffected.

The message change is small. The `InitialCatalog` check drops the appended `_connectionString`. The static connection-string helpers need the same treatment for their server, database, login and password messages, so the wording stays consistent.

Tests should pin down the following. `GetTableName` returns "Clientes", "dbo.Clientes" and "" for the plain, qualified and bracketed forms. A fill through the adapter succeeds while a transaction is open. Defaults come only from the intended table when two schemas hold a table with the same name. The exception text no longer contains the connection string.